A sleeping bag copied with the parameterless Clone does not refresh its text when the game language changes. Only copies made through Clone(bool) pick up language changes. Every copy, however it is made, should follow language changes exactly once, so that item text stays correct after switching language.

Right now SleepingBag.Clone() builds the copy with MemberwiseClone and then resets actualStockCount to 1 and actualUsedCount to 0. It never subscribes the copy to StringsManager.LanguageChanged, so a bag cloned that way keeps stale strings. Clone(bool) calls that method, optionally restores actualUsedCount when wantSame is set, and refreshes once through StringsManager_LanguageChanged. It then adds the subscription by hand. As I understand it, BaseItem.Clone already does the shallow copy and hooks the copy into language changes. So I want to build on base.Clone() rather than add a second hand-written subscription in the parameterless method.

Once the base call subscribes, the explicit subscription in Clone(bool) has to go. Otherwise every copy made that way would be subscribed twice and its handler would fire twice per language change. I keep the immediate StringsManager_LanguageChanged call so a new copy starts with current text. The stock and use resets and the wantSame behaviour stay the same. A test should clone through both paths, change the language, and check three things. The text updates, the handler runs once per change, and the stock and used counts come out as expected.